The V3.6 message-scan-browser converters still take and return the SDK interface types from SequenceScanLibrary.IF. Those shared types (connect, close screen, confirm start job, get screen, job status reports, start job, job receipt state, device communication and common library settings) now live in the general browser library, and DeviceInfo lives in the job library. Until the V3.6 conversions move over, this layer cannot connect to the sequence code that expects the new types. The conversions should behave exactly as before: the same fields are copied in the same directions, but against the relocated types.

Each parameter class in this file converts between a MessageScanBrowser3_6Library message and an SDK interface object. It builds a CopyData table of path pairs such as "DevReqExtConnect.Langcode" to "ReqConnect.Langcode", then calls CopyValue.CopyTo. The boolean flag says whether the message side is the destination. Every SDK-side type is currently fully qualified under DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF, in the method signatures and in the `new` expressions for outputs. The V1.1, V3.6 and V3.7 sequence classes are changing their AddErrorInfo helpers to use SequenceGeneralBrowserLibrary.IF.StatusInfoNS, so the callers of these converters will soon hold general-library objects. This file has to match them.

The fix is mostly a requalification. I change SequenceScanLibrary.IF to SequenceGeneralBrowserLibrary.IF for DeviceCommunicationSetting, CommonLibrarySetting, ReqCloseScreen/ResCloseScreen, ReqConfirmStartJob/ResConfirmStartJob, ReqConnect/ResConnect, ReqGetScreen, RptJobStatus, RptNotifyCloseScreen, ReqSetJobReceiptState and ReqStartJob. DeviceInfo is the exception: it belongs to SequenceJobLibrary.IF.DeviceInfoNS, so DeviceInfoParameter.ToResSdkIF points there. I could add a using alias or import the new namespaces instead. But the file already spells every SDK type out in full, and the short names collide with the message-library types (StatusInfo, DeviceCommunicationSetting, and others). Keeping the full qualification avoids ambiguity and matches the existing style.

The CopyData tables need no change. The rows are written with type names like "ReqConnect.Langcode" and "DeviceInfo.JobLogInformation", and those class names stay the same in the new namespaces. Both sides still use the same names, as the comment on DeviceCommunicationSetting.ToMessage notes. Still, I should confirm that CopyValue resolves these paths by property name, not by namespace or assembly. I should also confirm that the relocated classes expose the same member names, because a missing member would probably leave the target at its default rather than fail loudly.

The one real code change is in DeviceCommunicationSetting.ToMessage. After CopyTo, it assigns SslProtocolType by hand for SendSetting and ReceiveSetting. That assignment compiles today without a cast, so the SDK-side enum and the message-side enum are probably the same type now. Once the input comes from the general library, its SslProtocolType is probably a separate enum. C# has no implicit conversion between enums, so I add an explicit cast to MessageScanBrowser3_6Library.IF.DeviceCommunicationSettingNS.SslProtocolType. That cast converts by underlying value, not by member name, so I need to check that the two enums declare the same members with the same numeric values. If not, the conversion would be silently wrong. The existing null guards stay in place. They still depend on CopyTo having created output.SendSetting and output.ReceiveSetting whenever the input ones are non-null.

Other files also need a look. Any caller that passes a SequenceScanLibrary.IF object into these methods, or stores their results, must move to the new types. The V3.6 sequence class is already moving in step. Other protocol versions probably have sibling conversion files that need the same treatment.

Tests should round-trip one representative of each conversion: connect, close screen, confirm start job, get screen, job status, notify close screen, start job, job receipt state and device info. Each should check that every listed field arrives and that unlisted ones keep their defaults. For DeviceCommunicationSetting, a test should cover every SslProtocolType value on both SendSetting and ReceiveSetting, so a value mismatch between the enums shows up. It should also cover a null SendSetting and a null ReceiveSetting, to confirm the guarded assignments are skipped.